Dragging handles on a regression trend drawing misbehaves when no data fit is available. If the second anchor has a smaller distance than the first, the handles come out swapped relative to their anchors. Handles should always sit on their own anchors, with or without a fit.

The handle-resolving method takes the geometry from ResolveRegressionGeometry and orders the two points by comparing KeyPoints[0].Distance with KeyPoints[1].Distance. If the first anchor's distance is greater, it returns End before Start. That reordering is right when the geometry comes from a data fit, because the fitted line runs from the smaller distance to the larger one. When there is no fit, the fallback geometry probably already uses the anchors in their stored order. Applying the swap to it then puts each handle on the wrong anchor, and dragging moves the opposite end.

I will call TryResolveDataRegressionGeometry and discard its out value, keeping only whether a fit happened. The swap runs only when that result is true. I am leaving ResolveRegressionGeometry alone, because other callers may depend on what it returns now. The resolve runs twice, which should be cheap. A test should cover reversed anchors both with a fit and without one, and check that each handle lands on its matching anchor.